The parameter parsing and default-value handling in this page carries some needless clutter. A comma character is built through a runtime conversion, and a value that is already a string gets ToString() called on it again. Tidy this up so the intent reads plainly, with behaviour unchanged.

The command string gets split with Convert.ToChar(",") when a ',' character literal says the same thing more directly. That call does no work and hides what the separator is. In the default-value branch, theDefault is used as a string, and calling ToString() on it before ToLower() or before assigning it to theValue adds nothing. So the need here is readability, not a bug fix. I am confident theDefault is typed as string because theValue receives it directly, and theValue is a string.

One subtlety: if theDefault were null, ToString() would throw, and so would ToLower(). In the outer default branch the old code threw where the new code now assigns null. That is probably a path that never occurs, but it is worth checking how theDefault is filled. Otherwise behaviour stays the same: the split results, the "today" handling and the fallbacks are unchanged. A test should confirm that comma-separated commands split into the same parts, and that date defaults like "today" and literal defaults produce the same theValue as before.